The lifecycle logic in the terminal reads the first screen's bounds through System.Windows.Forms. It does this at startup and again in the periodic timer that decides whether to raise OnChangeResolution. The terminal runs on Linux (it already uses Mono.Unix), and the WinForms dependency is unwanted there. We want the screen size obtained without WinForms, from the X display. The resolution-change detection must keep working as it does now. If the size cannot be determined, use a sensible default instead of failing.

Right now the constructor stores _bounds from Screen.AllScreens.ElementAt(0).Bounds. Later, inside the timer path, the code compares a fresh reading of the same call against _bounds. It only fires OnChangeResolution when both width and height differ. That is the only reason the file imports System.Windows.Forms, so replacing these two calls lets me drop that using entirely.

I'll add one static helper and call it from both places, so the initial reading and the later comparison stay symmetric. It runs xrandr through the existing Helper.SystemCommand with an output callback. It looks for the line containing " current " (the "Screen 0: minimum …, current 1920 x 1080, maximum …" form). It takes the text from "current" up to the first comma and splits it on spaces. Index 1 is the width and index 3 is the height, because index 2 is the "x". The result is a Rectangle at origin 0,0. If xrandr produces no matching line, the helper returns 1280x1024. I'm assuming SystemCommand with these flags waits for the process to finish before returning. That needs a check, because otherwise the closure assignment could land after the return. The Rectangle type comes from System.Drawing, which stays imported.

There are edge cases. With several screens, the last matching line wins, and int.Parse will throw on unexpected formatting. In the timer that call sits inside the existing try, but in the constructor it does not, so a malformed line could probably break startup. If xrandr fails mid-run, the default would differ from the real size in both dimensions and trigger a spurious change event. A test should feed a sample xrandr line and assert 1920x1080. It should also check that empty output yields 1280x1024.